The RGB step-length measurement code in the white-balance auto-adjustment page uses local variable names that hide what they hold. Some differences between a previous and a current colour reading are called `prevSx`, `prevSy` and `prevLv`, which makes them read like the previous readings themselves. Others are called `num`, `num1` and `num2`, which say nothing at all. Anyone tuning the chromaticity and luminance thresholds has to work out each expression before they can trust a comparison. I want these locals renamed so each name says what it measures. The behaviour, thresholds and control flow must stay exactly the same.

This routine takes measurements at RGBStepLengthMeasurement_LowerBound and RGBStepLengthMeasurement_UpperBound and compares readings to decide whether things have settled or changed enough. In the steadiness check, `prevSx`, `prevSy` and `prevLv` are not previous values. Each one is `_measurement.PrevX - _measurement.X`, the drift between two consecutive readings. That check passes only when the absolute Sx and Sy drift are each at most 0.0005 and the absolute Lv drift is at most 3. Calling those values "prev" invites a reader to think the code compares a stale reading to a threshold, which would make no sense.

The red, green and blue phases use `num`, `num1` and `num2`. In the red phase, `num` is `colorTemperatureValue.Sx - _measurement.Sx` and is tested against an absolute value greater than 0.003. In the green phase, `num1` is already an absolute Lv difference and is tested with `>= 5`, while `num2` is a signed Sy difference whose absolute value is tested with `>= 0.002`. In the blue phase, `num` is a signed Sy difference whose absolute value is tested with `>= 0.003`. None of these names tells you which channel or which quantity is involved.

My plan is to name each local after the quantity whose shift it holds: `shiftSx`, `shiftSy` and `shiftLv`. One consistent vocabulary across all four blocks lets a reader compare thresholds at a glance. I considered more specific names such as `drift` for the steadiness check and `deviation` for the channel phases. I would rather keep a single prefix, since every one of these values is simply the difference between a reference and the latest reading. I also considered moving the subtraction into a helper. That would change structure for no gain and risk altering the sign or absolute-value handling, so I am keeping it to a pure rename.

There is one subtlety. In the green phase, `shiftLv` already has `Math.Abs` applied, while `shiftSy` does not and gets it at the comparison. I am preserving that asymmetry exactly rather than normalising it, because this task changes no behaviour. Reusing the name `shiftSx` or `shiftSy` in separate blocks is fine as long as each declaration sits in its own scope. That should hold given the names were already reused as `num`, but I still need to confirm no two declarations end up in the same enclosing block.

No other file needs to change, because these are all method locals. A test would ideally pin down that, for fixed measurement sequences, the steadiness decision, `isMeasurementComplete`, and the values copied into `colorTemperatureValue` are identical before and after the rename. Boundary readings matter most here: a drift of exactly 0.0005, a red Sx shift of exactly 0.003, a green Lv shift of exactly 5, and a blue Sy shift of exactly 0.003. These confirm that the inclusive and exclusive comparisons are unchanged.